The textbox graphic control no longer builds against the reworked base control API. The base widget now passes key events as plain KeyEventArgs rather than wrapped ones. Focus callbacks no longer carry event arguments. Mouse enter and leave are now handled through process-style overrides, and the cursor is set directly instead of raised through a notification. The textbox needs to be brought in line with that API so that everything it does today keeps working: caret animation on focus, committing entry when focus is lost, the I-beam cursor on hover, and key handling.

The textbox overrides several base-control hooks whose signatures have changed. ProcessKeyDown takes a DataEventArgs<KeyEventArgs> and reaches into e.Data for KeyCode and Handled. OnMouseEnter and OnMouseLeave are protected overrides that take EventArgs and call OnCursorUpdated with Cursors.IBeam or Cursors.Default. OnGotFocus, OnLostFocus and ProcessLostFocus all take EventArgs they only pass on to base. The base now exposes ProcessKeyDown(KeyEventArgs), argumentless focus hooks, ProcessMouseEnter and ProcessMouseLeave, and a settable Cursor property. Every one of these overrides breaks the build until it is adapted.

The key handler is the part with real logic. The switch keys off KeyCode. The final line marks the event handled if it already was, if IsKeyHandled is set, or if the key code cast to char is a letter, digit or whitespace, so that the key reaches ProcessKeyPressed as text. I keep that expression exactly and only drop the .Data indirection. The base return value still passes through unchanged. For the mouse hooks I could keep a protected OnMouseEnter style and call some cursor notification. However, the base appears to drive hover through the public Process* pair now, so I override those and assign Cursor directly. That is simpler than routing through a helper that probably no longer exists. I still call the base implementations so other hover behaviour keeps working. ProcessLostFocus still calls OnEnterFinished, resets CompositeBackgroundImage to the normal style image, and then calls base, in that order.

I also add a using for DRAREREX.Framework.BaseUtils. Helpers like DataEventArgs or logging seem to have moved there in this rework; several sibling controls gain the same import. The file still imports DRAREREX.Framework.Utility, so I should check for ambiguous names between the two namespaces. OnMouseDoubleClick and ProcessMouseDown keep their ChainedMouseEventArgs signatures. I should confirm those still match the base.

Tests should check four things. A letter or space key press comes back with Handled set even when IsKeyHandled is false. Back and the other switch cases behave as before. Entering the control sets Cursor to IBeam and leaving restores Default. Gaining focus turns IsAnimationActive on, losing it turns it off, and losing focus fires the enter-finished notification and restores the normal background image.